The dictionary that indexes block view models by their `Data` handle has no test showing it stays in sync when the source collection is cleared or an item is replaced by index. A stale or missing entry would silently give wrong lookups, so this needs to be pinned down.

`DataViewModelDictionary<IntPtr, BlockViewModel>` attaches to an `ObservableCollection<BlockViewModel>` through `Attach` and tracks it from collection-change notifications. The existing tests in this class cover adding items, but nothing covers the reset sent by `Clear` or the replace sent by assigning `blocks[0]`. Those two paths are the likeliest to break. After a reset the old entries must be dropped. Otherwise re-adding the same `door` could collide with its leftover key. A replace must remove the old item's key and add the new one, not just append.

I don't plan to change the dictionary here. I still need to check how it handles reset and replace before relying on it. The test adds `door` (Data 7), clears, and re-adds it, then checks that `map[(IntPtr)7]` is that same instance. It then replaces it with `window` (Data 8) and checks that `Keys` is exactly `{8}` and maps to `window`. Checking `Keys` exactly catches both a leftover 7 and a duplicate entry.